The JoinPhase enum carries several alias names (Done, SceneLoaded, Loading, Generating, LoadingDone, MediaCheckRewrite) that point at the same values as the real phases. Each phase should have one name that all callers use, so that phase checks read plainly and cannot be misread.

In this file, two places decide who still counts as loading for a break destroy. One builds the recipient list in ChildDestroyLog, and the other counts loading players in WithholdBreakDestroy. Both test `je.Phase < JoinPhase.Done`. In the enum, Done is only an alias for InScene. The name suggests the joiner is finished, but the comparison really asks whether the joiner has reached InScene. I am removing the aliases, so I rewrite both checks as `< JoinPhase.InScene`. Because the value is the same, the behavior stays the same. I am not tempted to "fix" the test to Joined because of the old name. That would hold the break back from players who are already in the scene.

The same rename has to happen everywhere an alias appears. SceneLoaded becomes InScene, Loading and Generating become ModulesReady, and LoadingDone and MediaCheckRewrite become Generated. Some callers also cast to int for the comparison, and those casts can go. The diagnostics "P6:" once-key should change to "loading-done:" on both the writer and the reader, or the Spent lookup will miss. A test should check that a joiner before InScene is left out of the break recipients, and that a joiner at InScene is included.